The dimension lines that measure the spacing between rails along each side of a column start from the wrong rail. This generator anchors them on a post, and the sibling generators anchor theirs on stirrups or left-end rails. The lines should start from the first main rail on each side, the same way in every generator. The lines also carry a generic arrangement-plan identifier rather than one that says they measure rail distance. Anything that looks up, styles or filters these lines therefore cannot tell them apart from other dimensions. They need a consistent rail-distance identity.

In this file, each of the four side methods (two horizontal, two vertical, some ordering rails by descending X or Y) picks its starting rail with `FirstOrDefault` on `IsTypeOf == EPositionAndDirection.Post`. If there is no match, the null branch takes over, which per the comment uses the first rail in order. It then finds the following rail and returns if there is none. Otherwise it builds a non-editable `DimensionLine` tagged `EIdentifier.CADGeometryGenerator_ArrangementPlanDimensionLine`. So the line is anchored on a post whenever the side has one, and it is tagged with a generic arrangement-plan identifier.

The root problem is that what the anchor is supposed to be was never agreed on. This generator uses Post, a sibling uses Stirrup with `CoverDist`, and another uses LeftEnd with `DimensionLine_Global`. The dimension is meant to show spacing between main rails, so I switch the filter to `EPositionAndDirection.MainRail` in all four methods here. I tag the line with `EIdentifier.RailDistance`, the same identifier the other rail-spacing generators get. I could make the anchor type a per-generator parameter, but that would keep the inconsistency alive. A single hard-coded MainRail keeps the four methods close to their current shape and matches the siblings.

The null fallback and the early return when there is no next rail stay as they are. A side with no main rail still gets a line starting at the first rail in sort order. A side whose main rail is last in order still produces nothing. The rail picked is whichever MainRail comes first after sorting, so descending order on the right and top sides matters. The comment above the filter in the first method still talks about "no post on this side", so it probably needs rewording to say main rail. Any consumer that matched on the old identifier, such as styling, export or tests, also needs a look, because those lines will no longer carry it.

A test should build a side with a Post placed before a MainRail and assert that the line now starts at the MainRail's coordinate. A second case should have no MainRail and confirm the fallback to the first rail. A third should have a single rail and confirm no line is added. Each produced line should carry the rail-distance identifier and have `IsEditable` false, on all four sides, including the descending-order ones.